The report-layout names used by the customer-report library have been renamed to say what they actually describe, for example the column count of a table, and the old cryptic names are gone. This performance-verification report builder still refers to the old names. It also imports helper aliases it does not need. It has to build against the updated library again. The result and equipment tables it produces should keep the same layout in the customer report as before, and the file should carry no dead imports.

Today the builder walks the PVK result sets with getNextPvkTestResultSet. Each set goes through BinSectionConverter.ConverterBinSectionToNamedTableWithRow with NamedTableType.WithRowLimit7For10Columns, and a null result is skipped while the loop still moves on. The equipment data sets go through the same converter with NamedTableType.table. The other report builders are switching to the new descriptive names such as TwoColumnTable and LabeledFiveColumnsTable, so these two references need to follow. I map the result tables to FourColumnTable and the equipment tables to TwoColumnTable. I still need to confirm in the enum and the converter that these are the renamed counterparts and not different layouts, so the rendered report does not change shape. The null check and the skip-and-continue behaviour stay exactly as they are.

The Xml and Table using-aliases point at XmlCreationHelper and TableCreationHelper. Nothing in the parts of this file I am editing uses them, and a sibling file is dropping the same pair. I remove them and let the compiler confirm they were unused. The comment above the equipment conversion contrasts the plain layout with the "row-limited layout of the result tables". That wording was tied to the old name, so I should check it still matches what FourColumnTable does.

Any other file still using the old enum names will fail to compile, so a solution-wide build is the first check. A useful test converts a sample result-set bin section and a sample equipment bin section. It should check the column count and the table type of each returned item, and that an unconvertible set yields null and is skipped without stopping the loop.